Deleting a list of time zones that all have an empty TimezoneId still sends a delete request, with an empty condition string. That means a pointless or ambiguous delete goes out. When nothing valid is in the list, nothing should be sent, and the method should return 0.

Today Delete(List<ObjTimeZone>) walks the list and appends "TimezoneId=<id>\r\n" to strData for each entry whose TimezoneId is not empty. Entries with an empty id are skipped. Then it goes into the try block and sends the request no matter what strData holds. If every entry was skipped, the request carries an empty condition. What the receiver does with an empty condition still needs a look. At best the call is wasted, and at worst an empty condition is read broadly. The method's own doc comment says plainly that this happens, so the behaviour is known and documented but not wanted.

The simplest guard is to check strData.Length right after the loop and return 0 before the try block. I could filter the list up front instead, but the loop already does the skipping, so checking the built string reuses it. Returning 0 matches "nothing affected" without setting m_errorNo. I'll update the summary to describe the new behaviour. A test should pass a list whose ids are all empty and assert that 0 comes back and no request is sent. Whether an empty list or a null list reaches the same path depends on code before the loop, which I should check.